Entering a dungeon from the portal's dungeon tab reaches the boss stage, but the test scene's creature list has no boss prefabs. The dungeon's boss (a giant spider) and the dragon cannot be spawned, so the boss fight, its health bar and the return through the boss portal cannot run or be tested. The dungeons' bosses are needed as spawnable creatures.

The entity list that AnimalCreator draws from holds a cow, a horse, a skeleton and a spider, each built through the generic Creature helper. No entry uses EntityBoss, so when the dungeon asks for its monster there is nothing to instantiate. The dungeon test also expects the spawned object to be named "SpiderBoss(Clone)". I add two EntityBoss entries, a SpiderBoss of AnimalType.spider and a Dragon of AnimalType.dragon. I place them after the spider because the comment ties them to the monster ids of Dungeon_Info, and that probably means list order matters. Whether ids 4 and 5 actually match that table is something I still need to check.

I give them much more health (60 and 100) and larger sizes, and their drop lists are empty. I reuse the existing Creature helper rather than writing a separate boss builder. The header comment needs to mention the bosses. The test should pin down the boss's name, its bar starting full, a first hit leaving the bar partly filled, and a killing hit hiding the bar.